The trend review tests pass even when ticking a line in the trend display dialog does nothing. They write the string "1" straight into the check cell. A real tick on the grid can store something else, such as a bool true under Mono, and then no line is drawn. The test for centroid display is also weak: it only checks that the Review series does not have 60 points. I want these tests to tick lines the way a user does, and to confirm that the centroid display really draws the expected stick.

Three trend display tests currently mark a line by setting `Rows[n].Cells[0].Value = "1"` on `dataGridViewSIC`. That puts exactly the string the dialog's old comparisons expected into the cell. It never goes through the check box cell's own editing, so it proves nothing about what a user's tick leaves there. The dialog is moving to an `isTicked` check that accepts either the column's TrueValue "1" or a stored bool. The tests have to reach that value the way the grid produces it, or they keep testing a path no user takes.

To tick the cell, I make it the grid's `CurrentCell` and press the space bar on it. `OnKeyDown` and `OnKeyUp` are protected on `Control`, so I call them through reflection with a `KeyEventArgs(Keys.Space)`. `SendKeys` would need real focus on a visible window, which these modal-dialog tests cannot rely on. Clicking would need cell coordinates and mouse events, which is more fragile. After the key-up I call `EndEdit`. A check box cell's change stays pending until the edit is committed, and the dialog's cell-changed handling, which enables `buttonApply`, should see the committed value. The helper `Tick(grid, row)` lives with the other static helpers in the test class.

The colour and mass-range lines in the first of those tests still set their values directly. That is fine: they are plain text and style values, and the bool-versus-string question does not apply to them.

The centroid test currently asserts only that the Review series does not have 60 points. Any change to the point count satisfies that, including a broken centroid routine. I want the data to have a known shape. `WriteMsd` gets an optional `intensity` function that replaces the intensity of point i in every scan. With `300 - 10 * |i - 30|`, each scan becomes one symmetric peak: 300 high at point 30, falling to zero at point 0. Per the comment, that peak sits at m/z 16 with flanks reaching zero at m/z 1 and 31. Summing the intensities over all points gives 300 from the apex, twice the sum of 300 - 10k for k from 1 to 29 (8700), and zero at the edge, so 9000 in total. That is the `300 * 30` the test expects as the single stick's height.

The new assertions check three things. Exactly one nonzero y value appears, and it equals 9000 to six decimal places. The x value at the largest y is 16. The existing mass axis limits of 10 and 20 still hold. I use `Assert.Single` with a predicate so that stray small sticks also fail the test. Leaving the `intensity` parameter optional keeps every other caller of `WriteMsd` writing the spectra `MakeSpectrum` builds, exactly as before. The loop condition tests `intensity != null`, so those callers never enter it.

One edge case is that ticking changes the cell's state, not just sets it. If a row's check cell already held a ticked value, the space press would clear it. The rows these tests tick start unticked, so a single press sets them. A test should establish that Apply draws the ticked line under both a string and a bool cell value. The grid-ticking tests now cover whichever one the running platform stores. The centroid test pins both the area-preserving height and the position of the stick.